Settings cannot be changed while the program runs. Calling `Util.setApp` does not store the value, and `getApp` would not return a new value anyway. Tests and callers need a saved setting, such as `SyncInterval`, to take effect right away and persist.

Right now `getApp` reads `ConfigurationManager.AppSettings`, which .NET loads once and caches. `setApp` calls `Set` on that same collection. That collection is probably read-only at runtime, so the call likely throws. Even if it succeeded, nothing would reach the exe's config file. The new test helper `WithSetting` needs both halves to work. It sets `SyncInterval` to "3600000" or "" around `OnStart`, then puts back the old value.

I will open the exe configuration with `OpenExeConfiguration(ConfigurationUserLevel.None)` in both methods. In `setApp` I remove the key first, then add it, because `Add` on an existing key would join the two values with a comma. Removing a key that is not there is harmless. I then save with `ConfigurationSaveMode.Modified`. The other option is to keep the cached reader and call `RefreshSection("appSettings")` after saving. Reading the file fresh each time is simpler, and it shows a saved value at once.

`getApp` must still return null when the key is missing. `WithSetting` may restore a null old value, so what `Add` does with null needs a look. A test should set a key, read it back, and restore it.